The launcher settings service has a change notification called "settings changed", but the only thing it ever reports is that the stored master token record was replaced, meaning the signed-in account changed. Subscribers such as the home view model use it to refresh the current user, so the name misleads anyone reading or wiring it up into thinking it covers general settings. The notification, and the methods for subscribing to and unsubscribing from it, should be named for what they actually signal: a sign-in change. Behaviour stays the same.

Right now LauncherSettingsService keeps a private FileRecord masterToken and an EventHandler field eventSettingsChanged. SetValue returns early if nothing changed. Otherwise it stores the new record and invokes the handler with EventArgs.Empty. AddSettingsChanged and RemoveSettingsChanged combine or remove delegates through a compare-exchange loop. Nothing else in this class raises the event, so "settings changed" really means "master token changed", and the doc comment on SetValue repeats the misleading name.

The fix is a plain rename. The field becomes eventSignInChanged, the accessors become AddSignInChanged and RemoveSignInChanged, and the comment is updated. The lock-free add/remove loops and the early-return check stay exactly as they are. I could turn this into a real C# event with field-like accessors, which would produce much the same code. That would change the call sites' syntax more widely, though, and it isn't what's being asked for, so I keep the explicit method pair.

Every caller has to follow the rename. In HomeViewModel both the subscribe in setup and the unsubscribe in Dispose have to change together. Its comment notes that removal depends on a fresh delegate with the same target and method comparing equal, so the two names must match. The window view that subscribes also moves to AddSignInChanged. Its handler can keep the name OnSettingsChanged for now, though renaming it would read better later. I should also search the project for any other users of the old names. A test should check that a handler added through AddSignInChanged fires once when SetValue changes the record, does not fire when the same record is set again, and stops firing after RemoveSignInChanged.